Buttons declared in layout XML as DefaultButton show no label. The screen dump shows an empty string where a translated title should be, such as the filter sheet's apply button. Such buttons should pick up their label from a translation key given in the XML, so users see meaningful text.

Today DefaultButton's XML constructor only passes through to Button. It never resolves a translation key, so a button like the job declaration's SubmitButton dumps as an empty Button. Other widgets probably already resolve keys through ITranslatable and the TranslatedKey extension on the context. The consistent fix is to make DefaultButton implement that interface and call Translate from the attrs constructor. I prefer that over setting the text from each activity or fragment. If no key is given, the button keeps whatever text the XML set, so existing literal labels don't go blank.

In this filter test, after tapping FilterButton, I keep the sheet dump in a variable. Besides the existing Hospitality title match, I check that SubmitButton dumps as a DefaultButton labelled "Global_Apply". Other suites need similar assertions, and the declaration test's empty-label expectation must change to the key.